Rows that are added or updated through this business layer are saved without anyone recording who made them or when. The program's own copies do fill in CreatedBy/CreatedDate and ModifiedBy/ModifiedDate. Records saved here should carry the same audit information, so that lists sorted by modification date stay meaningful.

Today Add just puts _SmartDataset into Collection and calls Saved. Update checks whether the key changed against _OriginalKey and renames. Neither touches any audit field, so a row created or edited here keeps empty or stale CreatedBy/CreatedDate and ModifiedBy/ModifiedDate. The other copies of the program write these as the user name and the current time. I'll add one small private helper that takes the change name ("Created" or "Modified"), sets the "By" field from ParamsStartUp.UserName and the "Date" field to DateTime.Now. Add stamps both before adding, and Update stamps Modified before the key handling.

Not every dataset has these fields, so the helper returns early when _SmartDataset lacks the "By" field. I assume a dataset that has the "By" field also has the matching "Date" field. This probably needs a check, since Field would fail otherwise. A test should cover these cases. Add on a dataset with these fields fills all four. Update changes only the Modified pair. A dataset without them saves unchanged.